The gallery tab bar and the video list items use bare numbers (1, 2, 4, 6) for video categories. The meanings are scattered and easy to get wrong. Categories should be referred to by name everywhere, so the bar, the list and the item logic cannot drift apart.

Right now YJUiGalleryBtnBarBtn maps each tab to a literal when it calls videoList.Create: 1 for HY, 6 for DH, 2 for FL and 4 for ZC. YJUiGalleryVideoListItem compares data.videotype against the same literals to decide buy prompts, item unlocks, the time image and locking. The YKQ gallery files repeat the pattern for their own 1, 2 and 4. Nothing ties these numbers together except comments. A reader has to know that 6 is DH and 4 is ZC, and one mistyped number would quietly show the wrong list.

I'll add named type constants per module, YJDataVideoDef for YJ and YKQDataVideoDef for YKQ. I'm keeping two definitions rather than one shared one because the two configs are separate, and YKQ has no DH category. Each constant keeps its current numeric value, so the config data and behaviour stay exactly the same.

In this file, each tab branch passes the matching constant. The video list item and the YKQ files get the same replacement. A test should check that every tab still creates a list with the same numeric type as before, and that item states for each type are unchanged.